The garage car-selection script works, but it is hard to read. Almost every line wraps things in redundant casts: the transform cast to Component before playing its audio, the car field cast to Object before a null check or name read, ints cast to int, and a component lookup cast through both MonoBehaviour and Behaviour. Reviewers struggle to see what the next/back cycling and the car swap actually do. I want the script reduced to plain, idiomatic Unity C#, with cycling, wrap-around, animations, lights and the car name label behaving exactly as they do now.

Right now `change_next` sets `changing` to 1, plays the audio on `transform`, computes `current_car_no + 1`, wraps anything above 4 back to 0 and starts the `change` coroutine. `change_back` does the mirror image: it subtracts one and wraps anything below 0 to 4. `change` hides the current car when `current_car` is not null: it disables the `garage_car_turn` component on `silindir`, deactivates the car and switches off all five light objects. Then, depending on `car_no`, it activates one car, re-enables the turn component, records the car and its number, writes the car's name to `current.text`, plays that car's animation, waits 1.0 seconds, turns its lights on and clears `changing`.

The logic is fine. The problem is the wrapping. Expressions like `((Component)transform).audio`, `((Object)current_car).name`, `((int)no_impala)` and `((Behaviour)((silindir.GetComponent("garage_car_turn")) as MonoBehaviour)).enabled` hide a one-word intent behind three layers of parentheses. None of these casts changes which member is reached. `transform` is already a Component. `current_car` supports `.gameObject` and `.name` directly. A MonoBehaviour already has `enabled`. The `temp` in `change_next` is already an int. So I can drop the casts and leave the control flow and the order of operations alone.

I will leave some things as they are. I am not folding the five near-identical `car_no` branches into an array or a loop, even though the repetition invites it. That would change structure, and this pass should only remove noise so it can be reviewed at a glance. I am also keeping the string form of `GetComponent("garage_car_turn")` and the `as MonoBehaviour` conversion. That conversion is still needed to reach `enabled`. The redundant step is only the extra Behaviour cast around it. The sibling scripts getting the same treatment follow the same rule: strip the casts, don't rework the logic.

Some spots need care. The null check matters most. `current_car != null` has to keep using UnityEngine.Object's overloaded equality, so that a destroyed car still counts as null. That holds as long as `current_car` is declared as a Unity object type, which its use of `.gameObject` suggests, but I should confirm the field's declaration. The `no_*` fields are assigned straight to `current_car_no`. That compiles only if they are ints. If any is a float, the old `(int)` cast was doing real truncation and must stay. Likewise `temp` now takes its type from `current_car_no + 1`, so `change(temp)` only compiles if that field is an int. The compiler will flag either case, but I want to read the declarations rather than rely on that.

The wrap-around bounds stay exactly as they are: greater than 4 goes to 0, less than 0 goes to 4. The first call, where `current_car` is null and nothing gets hidden, also behaves as before. The comment in the car 0 branch still matters. Another method compares `current.text` against fixed car names, so `current.text = current_car.name` has to keep assigning the same string.

For verification, a play-mode test should pin down several things. Starting from car 4, `change_next` selects car 0. Starting from car 0, `change_back` selects car 4. After the 1.0 second wait, exactly one car and its lights are active, `changing` is back to 0, and `current.text` equals that car object's name. The `garage_car_turn` component should be off during the swap and on afterwards, and the very first call with no current car should not throw.